The desktop host's shared container setup registers users, teams and multitenancy, but nothing for timelines. The shared timeline pieces, including the UI handler helpers and the server tag and auto-tag timeline services, therefore cannot be resolved on the desktop. Wire the timeline services into the shared desktop configuration so these handlers and services resolve and work there the same way they do elsewhere.

Today the shared desktop configuration extension registers user caching, TeamMembersChecker, MultitenancySettings and TenantAccessor as singletons and stops there. The new TimelineHandlerHelper takes ITimelineService, TimelineEnvironmentDatabase, TimelineServiceHelper, TimelineLockService and IUserDatabase in its constructor. TimelinesHandlerHelper adds IUserAccessor, and ServerAutoTagTimelineService needs GlobalAppSettings. Autofac fails at resolve time if any of these have no registration. So I register TimelineService as both ITimelineService and IDocumentDatabase, because it implements both, and it has a Configure step that creates the TimelineChanges table. Exposing it as IDocumentDatabase probably lets whatever configures document databases pick it up. I also register TimelineEnvironmentDatabase, TimelineLockService, TimelineServiceHelper, both handler helpers, ServerTagTimelineService and ServerAutoTagTimelineService.

All of them are singletons, which matches the existing registrations. It also matters for TimelineService in particular, because it holds a create-lock semaphore that must be shared across callers. I still need to check that DocumentDatabase, IActivityReportDatabase, TimeProvider and GlobalAppSettings are registered on the desktop, and what ServerTagTimelineService depends on. A container test should build the desktop configuration and resolve each helper. It should also confirm that ITimelineService and IDocumentDatabase resolve to the same TimelineService instance.